Story levels can still be given a "defeat N goons" aim. The game's design has no such level, so it shows as a dead option. The wanted outcome has two level aims besides Endless: reach the aim distance, or beat the level's boss (the spider digger or the boss runner) first.

The enum file declares GameAim with four values: Endless, ReachDistance, DefeatGoons and DefeatBoss. Its summary says a story level can also be won by defeating aimGoons goons. GameManager supports this. It has an aimGoons field and a goonsDefeated counter that OpponentDefeated increments, a DefeatGoons branch in the aim check, and getLevelProgressCount returns the goon count for that aim. The scene builder also gives each episode's second level the DefeatGoons aim. I'm removing DefeatGoons from the enum and rewording the summary so that only distance and boss defeat end a story level. That is cleaner than keeping the value and simply never using it.

Removing the value breaks every place that uses it, and the compiler will point to them. GameManager loses aimGoons and the counter. OpponentDefeated stays as an empty hook. The builder then gives the second level DefeatBoss only where the spider digger spawns, and ReachDistance everywhere else. LevelRulesTests loses its goon-win test and the aim parameter in Ride. Serialized scenes or assets that store the enum as an integer probably need a look, because DefeatBoss moves from 3 to 2. A test should check that story levels still end at their distance or when the boss is defeated.